The dashboard buckets reserve counts by state using the old RaisedFlagStatus constants, while other dashboard code, such as the filter list, uses ReserveState. The counts should map through the same enum, so raised, corrected, validated, pending and aborted totals match the states the filters use.

Right now the switch on countsItem.State casts RaisedFlagStatus members (RAISED, CORRECTED, VALIDATED, PENDING, ABORTED) to int. It uses them to fill RaisedCount, CorrectedCount, ValidatedCount, PendingCount and AbortedCount. The filter list elsewhere in the dashboard already builds its values from ReserveState, and it is moving from Open to Pending. If the two enums' integer values differ, a count ends up in the wrong bucket or is dropped without notice. I'll switch the cases to ReserveState.Raised, Corrected, Validated, Pending and Aborted. I'll import BatMobile.Site.Reserve.Base, where I expect ReserveState lives, and I'll check that its Aborted member exists.

I'm keeping the switch on ints rather than casting State to the enum. That way the shape of the code stays the same, and states outside the enum still fall through untouched. I still need to check whether RaisedFlagStatus has other users. A test should feed one counts item per state and check that each lands in the matching property.